Two local variables in this data-access class have misleading names, which makes the waybill container-push and export code harder to read and review. The result of the container lookup is named `containerMsgDtO`, with an odd casing. The configured export base folder is held in a variable called `sql1`, which suggests a SQL string when it is really a directory path. Both should get names that say what they hold. The container push records and the export and template paths must come out exactly as they do now.

Two spots in this class are hard to read. In the waybill commit path, a query joins T_SAL_WAYBILL to its container link and fetches the container's InsideNo into an HFLPushContainerMsgDTO. That object is stored in `containerMsgDtO`. Its InsideNo and ShippingChannelEname then fill the FormNo and PushContent of the '推送柜号' row inserted into T_BD_WAYBILLPUSH, with empty strings in place of missing values. The trailing capital O is a casing slip, and it stands out because every other DTO reference is spelled normally. In the export method, `sql1` receives ConfigHelper.GetConfigValue(ConfigKey.ExportFilePath). That value is the base directory for two things: the export output path (str3, combined with ExportFilePath.ExportPath) and the template path (str5, combined with either the 无体积 template or the 东马_派送单 template). Nothing about it is SQL. The name probably comes from copying the pattern of the numbered `str` locals around it.

My plan is a pure rename: `containerMsgDtO` becomes `containerMsgDto`, and `sql1` becomes `exportFolder`. I considered going further and renaming all the numbered locals (str3, str4, str5 and the rest), or inlining the config lookup. That would make the change much bigger and mix real restructuring into what should be an obviously behaviour-free edit. `sql1` is the worst of these names because it actively misleads, so it is worth fixing on its own. The declarations at the top of the export method follow a declare-first style, and I'll keep that: only the declared name changes, not the position or type. The same kind of cleanup is happening in a sibling file, where a misspelled JObject local becomes `trackJObject`, so this fits that effort.

Every use of each variable has to change in step. For `containerMsgDtO` that means the assignment plus both property reads in the anonymous parameter object. For `sql1` it means the declaration, the assignment, and both string.Format calls. If I miss one, the build fails rather than silently changing behaviour, because these are locals. I'll still check the rest of the method for any other `sql1` reference before finishing. The SQL text, the parameter names, the null-coalescing, the transaction arguments and the DeleteSpecialDirectoryData call all stay as they are.

No new behaviour needs testing. A regression check should confirm two things. First, committing a qualifying waybill still inserts a T_BD_WAYBILLPUSH row with the same FormNo and PushContent as before. Second, the export still resolves str3 and str5 to the same paths under the configured folder, for both the 无体积 and the regular template.